The DAL code in the BraveRel.DAL namespace has method signatures and locals that use bare model type names such as ProductData and Product_level_mid. These names are, or are about to become, ambiguous with same-named types elsewhere. The DAL should keep compiling and keep binding to the BraveRel.Model types without any change in behaviour.

ResetWholeHouseSettingPrice takes IList<ProductData> and two IList<Product_level_mid> parameters. It also defaults null lists to new List<Product_level_mid>. These bare names are probably resolved through a using of BraveRel.Model. If another namespace in scope also exposes a ProductData or Product_level_mid, the compiler reports an ambiguous reference, or worse, binds to the wrong type. Inside namespace BraveRel.DAL, writing Model.X resolves to BraveRel.Model.X through the parent namespace. That is shorter than BraveRel.Model.X, which some neighbouring code already uses, and it avoids using-aliases scattered per file.

The change is purely a qualification of the same types. The null-list defaulting, the GroupJoin/SelectMany pairing of new and old levels by ProductId and LevelId, and the early return for an empty productList all stay the same. The same qualification is needed in sibling DAL files: AddPriceRecord overloads, the supplier product Insert/Update with SupplierProductCustomItemData and AttachmentData, and BatchUpdatePriceByFormula with MultiLevelProduct. Callers passing BraveRel.Model instances should be unaffected. The check is mainly that the solution compiles without ambiguity errors. Existing price-reset tests, if any, should still pass unchanged.